Saving a correctora's configuration breaks when a variable's value contains characters that are special in XML, such as quotes or ampersands. An ID like Planta "A&B" is written in a way that makes the file fail to load back correctly. Saving and loading must round-trip such text values exactly.

When the configuration is serialized, each variable's value goes into a "dato" attribute through writer.WriteRaw(DatoToString(...)), and the same happens for each Valor in the value lists. WriteRaw writes the text without escaping. A quote ends the attribute early and a bare ampersand makes the XML malformed, so CargarConfiguracion probably fails or reads a truncated value. Numeric data never hit this, which is likely why the round-trip test, which only sets a numeric value, does not catch it. I could escape the text by hand before calling WriteRaw. That duplicates what the writer already does, though. WriteString escapes quotes, ampersands and angle brackets for the attribute context, and the reader undoes it, so I'll use WriteString in both places.

I'll check that nothing else relies on pre-escaped input to WriteRaw. The round-trip test should set the "ID" variable under "Cálculo y Sistema"/"Identificación" to a string containing both a double quote and an ampersand. It should then assert that destino.ID comes back identical, alongside the existing PresionAtmosferica check.